In the XMPP account settings, ticking "use default resource" fills the resource box with the machine name, not the transport's configured default resource name. Saved settings then no longer match the default, so the box can come back unticked on reopen. The tick should mean the real default.

When a config is loaded, checkBoxResource.Checked is set from whether FSelectedConfig.Resource equals XmppServiceConfig.DefaultResourceName. Setting it raises CheckedChanged. That handler disables textBoxResource and writes System.Environment.MachineName into it. The check and the value it writes disagree. A config that holds the default resource is shown, and probably saved back, as the machine name. Unless the two values happen to be equal, the box is no longer ticked the next time the form opens. The fix is to write XmppServiceConfig.DefaultResourceName in the handler, so there is one source for the default. I also update the comment that describes this side effect.

In the constructor, Visualize() becomes Show(). I still need to check that Show() does what Visualize() did when the control is opened for a config or an account. A test should open a config whose resource is the default and confirm the box is ticked, the field is locked and it shows DefaultResourceName. Unticking and re-ticking the box should restore that same value.